The bits-per-pixel switch over GVSP pixel types has a stray extra semicolon after the return for the GVSP_PIX_BAYGR8 case. That leaves an empty, unreachable statement that may raise compiler warnings and looks like a typo. The case should read cleanly, like its neighbours.

In the switch that maps GVSP_PIXEL_TYPES values to a bit depth, the GVSP_PIX_BAYGR8 case returns 8 and is then followed by a second semicolon. That extra semicolon is an empty statement after a return. The compiler probably flags it as unreachable code, and readers may wonder whether something was meant to follow. Behaviour does not change: the case already returns 8 for BAYGR8, the same as MONO8, MONO8_SIGNED and the other 8-bit Bayer variants around it.

The fix is simply to drop the stray semicolon so the line matches the pattern of the others. I am not restructuring the switch, for example by grouping all the 8-bit cases under one return. That would be a larger stylistic change than this cleanup calls for. Nothing else needs to change. A test, if one is wanted, only needs to confirm that GVSP_PIX_BAYGR8 still maps to 8 bits.